The running-time excess test no longer builds cleanly against the checker's result type. It should keep checking that an over-limit rotary pump and an over-limit detector are both reported, in that order. That way the test suite compiles and this check keeps being verified.

The test builds a status whose detector EMOperationTime is 60001 and whose rotary pump time is also over its limit. It then compares an ErrorCode array literal with whatever RunningTimeExcessChecker.CheckRunningTimeExcess returns. The checker's result is probably a List of ErrorCode. With an array on one side and a list on the other, the assertion library's overloads for Assert.Equal may not resolve cleanly to an element-by-element sequence comparison. The likely result is an ambiguous or failed build, or a comparison of the wrong kind.

I could instead call ToArray on the result. I'd rather leave the call to the checker untouched and write the expected value as a List of ErrorCode, so both sides have the same type. The assertion must still be order-sensitive: ROTARY_PUMP_TIMEOVER_ERROR comes first, then DETECTOR_TIMEOVER_ERROR. I should still check the checker's real return type to confirm.